A new player can only reach the town with the gate's keyword menu (Aqua Polis Root). The field is the first place the gate should lead to, yet its keywords (Verdant Meadow Vale) have to be learned before it can be reached. New players should start knowing both places. Saved keywords should still replace the defaults.

Right now the host setup gives the warp holder one-word keyword lists, Aqua, Polis and Root, before Inspector.Fill. That means the gate menu of a fresh player offers only the town. The tests work around this by adding Verdant, Meadow and Vale by hand, or by setting CurrentLocation and calling InitializeWarp directly. I want each column's default to hold the town's word and the field's word, in that order. Then pressing Down once in every column picks Verdant Meadow Vale. I'm changing the defaults here rather than granting keywords on first login, because the comment says GOD.GetKeywords keeps these defaults over a one-word saved list, so the replacement rule doesn't change.

The tests have to follow. The hand-written LearnFieldKeywords and the AddKeyword "Meadow" calls can go. The field helper can warp through the gate with picks 1,1,1, and WarpThroughGate becomes internal so other test classes can use it. Any test that expects a saved list to read "Polis,Meadow" now has to expect the defaults plus whatever word was learnt, for example "Aqua,Verdant,Hollow". The friends test now expects zKeywords to be Root, Vale. A test should check that a fresh player reaches the field through the gate and that a saved longer list still wins.